When a record's change flag combines several event bits, only one event appears in its event list. Each set bit should add its own labelled event, and the first event should not be repeated, so users see every change recorded on the record.

Today AssignAllEvents parses record.ChangeFlag and passes it to GetEventType to get firstMask, then always adds the first labelled event. It then walks bits 0 through 10, but it tests each bit against firstMask rather than the parsed flags. If GetEventType returns a single bit, as the `maski != firstMask` guard suggests, that test can never pass for any other bit, so no further events are added. A second problem would appear once the test is fixed. GetLabelledEvent takes the whole record and probably derives its label from ChangeFlag, so every extra call would build the same label as the first event.

I will parse the flag once and test each bit against the full value. Before each extra call I will set record.ChangeFlag to that bit's value as a string, and restore the saved string afterwards. The record stays as it was for later code, and I avoid changing GetLabelledEvent's signature. A null result is still skipped. A test should build a record with several bits set and check that the list holds one event per bit, with no duplicate of the first event, and that ChangeFlag comes out unchanged.